The APIType and OperationType enums in KSDataAPI are being renamed to consistent PascalCase names. The old members go away: JSON becomes Json, the several mobile and web variants (mobi, Mobile, API_KSYNet) collapse into MobilApp and WebAPI, and the varied edit and add names become Update and Insert. The WCF service classes still refer to the old members and must build and behave as before against the new names.

In this file there are two KSData constructions that pass APIType.JSON. One builds the workflow response and the other serialises the ExpiraceError payload. There is also one _ProcessRequest call with OperationType.UPDATE. It sends the change data in pars.JsonChangeData, and its response echoes that data back. Once the enum members are renamed, these references no longer compile. The direct mapping is JSON to Json and UPDATE to Update, and I keep the comment above the first KSData line in step with the new name. Neither choice changes what the code does: the serialisation still goes through GetJson with DateFormatHandling.MicrosoftDateFormat, and the operation is still an update.

The other service files need the same kind of update, and there the mapping is not one-to-one. mobi and Mobile both become MobilApp, API_KSYNet becomes WebAPI, EDIT and UPDATE become Update, and NEW, AddRecord and SetData become Insert. SetData turning into Insert is the one I should confirm against what _ProcessRequest does for that operation. Keeping old aliases as obsolete members is another option, but dropping them keeps a single name per meaning. A build that passes proves the mechanical rename. Tests should also check that the JSON output and the dispatch to insert or update match what they were before for these endpoints.